Product models in the catalogue cannot show or edit tags in one place. A user should see the library's tags for a product followed by their own tags, and be able to add and remove their own. For a multi-selection, only the tags every selected product shares should appear.

Today a ModelProduct exposes its graphics and thumbnail but no tags; tags live in two separate sources. The library side has ProductServices.LoadCommonProductTags, and per-user tags go through the DAO factory's GetUserTagDAO for the product's location. The UI needs one ordered list where library tags come first and are read-only, and user tags follow and can be removed. So I want two small tag types behind a shared interface, letting the view tell them apart. AddNewTag and RemoveTag go through the user tag DAO and then fire a property change for the tag list.

A single product is just the one-element case of a shared list. So ReadOnlyModelTags can delegate to a static LoadCommonTags rather than keep separate logic. For user tags I intersect each product's list case-insensitively. I also return early on an empty selection, because the library lookup starts from the first product's manager. The test should check three things: the order is wood, then office, then lounge with a user-tag last; two products share only "office"; and removing a tag drops the count back to two.